Table and folder names are spread over several constant holders. One class mixes PascalCase members with old upper-case ones, including a misspelled CARTS_FOLDE_NAME, and a separate KnownFolderNames class repeats the same names. Helpers compare folder names against whichever holder they happen to import, so it is hard to tell that "Leads" in one file is the same "Leads" in another, and the copies can drift apart. I want every GUI helper that branches on a table name to use one shared set of constants. The behaviour of linking, copying and email lookup must not change.

In this helper, the method that builds the copy-item info switches on parentItem.FolderName using TableNameConstants.Companies, Contacts, Projects and Leads. It also compares linkEventArguments.ChildTableName against the same constants. The link-permission helper uses the upper-case members such as LEADS_FOLDER_NAME and WORK_REPORTS_FOLDER_NAME. The email-address helper uses KnownFolderNames instead. I am moving all of these onto the single Tables class in jalsaRen.Core.Constants, so each file imports that namespace and its case labels become Tables.Companies, Tables.Leads, Tables.Carts, and so on.

Importing jalsaRen.Core.Constants into these GUI helpers probably brings in names that clash with ones already in use. That would explain why I give CopyItemInfo an alias pointing at jalsaRen.Core.Data.CopyItemInfo, and ModulePermission one at jalsaRen.Core.Data.Permissions.ModulePermission. I also write RelationsManager in full as jalsaRen.Core.Data.RelationsManager wherever GetUsersRelationRelationType or an instance is used. A bare Data.RelationsManager inside jalsaRen.Core.GUI would likely resolve Data against the GUI namespace, so the fully qualified form removes that doubt in every place it appears. I choose aliases and full names over dropping the old using directives, because the rest of each file still needs them.

The main risk is the values. Switch case labels need compile-time constant strings, so each Tables member has to be a const. Its text must equal what TableNameConstants or KnownFolderNames held before; otherwise a case stops matching and a branch silently falls through to default or returns null. One example is the branch where an admin links work reports to a user and skips the base checks. The CountItems call that checks for existing projects also passes the table name as a query argument, so that string has to stay byte-for-byte the same. Other callers of the old holders still need moving over, and the comparisons in IsGetEmailAddressSupportedFolderName move over along with the switch labels.

A test should assert that each Tables member equals the string its old counterpart produced. It should also run the copy-item info method for each parent/child pair (Companies→Contacts, Contacts→Companies, Projects→Leads, Leads→Projects) and confirm the same non-null sets come back. An unrelated pair should still return null. Finally, email lookup for a lead with an empty address should still fall back to its superior record.